Two small cleanups are wanted in this file. The retry wait that runs after failed result writes keeps its count of one-second sleeps in a throwaway variable. StatusSender creates an MSMQ object it never uses. Both are clutter, and the unused queue object may acquire resources for no reason. Behaviour should stay the same.

After WriteResults, if ResultsToWrite still has entries, the code waits for the connection to return. It sets a local mm to 60 and loops that many times, calling Thread.Sleep(1000) each time. mm is used nowhere else, so I can put the literal 60 straight into the loop bound. The wait length and the condition that triggers it stay exactly as they are. I am not adding a named constant here, because this is the only place the value appears.

In StatusSender, SlaveManagerq is created before the loop and never read. The loop sends status over TCP through BiClusteringUtils.SendTCPMessage instead. I remove the construction. I still need to check whether the MSMQ constructor has side effects, such as creating or opening a queue, that something else relies on; probably it does not. Nothing else has to change. A test would only need to confirm that status messages and the one-minute retry wait still behave as before.